The fairy twinkle particle hard-codes its type id and packet header as bare numbers (23 and 3), repeated in its constructor and network writer. These should come from the shared named ids, so the reader's switch and every particle stay in agreement.

Today FairyTwinkle sets PType to 23 in its constructor. NetWrite then writes (byte)3 as the packet kind and (byte)23 as the particle type, followed by Background and the packed location. The same 23 lives in two places, and nothing ties 3 to the particle packet kind. The other particles (Goo, Shockwave, Bomb, Hit and the rest) are moving to named constants on Particle and to PacketType.Particle, so this one should too. I use Particle.PARTICLE_FAIRY_TWINKLE for both PType and the type byte, and PacketType.Particle cast to byte for the header.

The wire format must not change. PacketType.Particle has to equal 3, and the fairy twinkle id has to equal 23. The constant also has to be byte-typed, probably, because I write it without a cast. If it were an int, the writer would emit more than one byte and the receiver's reads would be shifted. A test should serialise a FairyTwinkle and check that the first two bytes are 3 and 23, that the total length is unchanged, and that the receiving side rebuilds it as a FairyTwinkle.